In the overtime carry-down dialog, clicking OK sends whatever values are in the editable CarryDownHours cells without any checks. A user can enter a negative amount, more than the row's remaining hours, or a total that does not match the requested count. That can corrupt the overtime balances. OK should reject any distribution that is inconsistent and show an error instead of submitting it.

Right now the OK handler checks permission 0079. It then builds the XML straight from the grid, writing each row's CarryDownHours text and a RemainHours value equal to ex_RemainHours minus CarryDownHours. Because the cell is editable, nothing stops a negative carry or a carry larger than ex_RemainHours, which would send a negative remaining balance. Nothing ties the sum of the rows to txtVBCount either. I'll add one pass over ultraGrid1.Rows after the permission check and before the MemoryStream is created. It rejects any row whose carry is below zero or above ex_RemainHours, adds up the rows, and requires the total to equal txtVBCount times 4. On failure it throws "加班转结分配错误", the same way the permission check throws.

I prefer checking everything up front over clamping values inside the writer loop, because this way nothing partial gets built and the user's input is never silently changed. The comment in the writer loop needs updating so it says the cell values have already been checked. Edge cases: an empty or non-numeric cell or textbox will make Convert throw, which is probably acceptable here. The total uses exact double equality, which could fail for fractional hours. Tests should cover a negative row, a row over its remaining hours, a total mismatch, and an exact valid split.